In the complicated-analysis test, the first row of AnalysisList is only checked on its first four entries. Any extra trailing entry, such as a stray "Error" marker, goes unnoticed. The test should require that the row is exactly the four expected values and nothing more.

After clicking btnAnalysis, the test checks that AnalysisList has 50 rows. It then compares `f.AnalysisList[0].Take(4)` with four "60" strings. Because of `Take(4)`, a row with extra elements appended still passes. The parsing loop that builds these rows probably appends "Error" on its last iteration even when it has already collected values, which would add such an extra element. That loop is being changed to add "Error" only when nothing was collected, so the test should now be strict enough to catch the bug if it comes back.

I am removing the `Take(4)` and comparing the whole row against the array. xUnit's `Assert.Equal` compares the two sequences element by element, so a row that is a list or array of strings still works. The test now pins both the length (exactly four) and the contents. The capacity checks on columns 1 and 3 and the `txtQmax` check stay as they are.